The delete commands under Meldanix.Configuration.Repository.Commands, including the one that removes a ShareBaseProfile, spell every type as Repository.Items.… and treat the repository type as Repository.Items.Repository. From inside this namespace, that form relies on the leading "Repository" binding to the namespace. Once a type named Repository is in scope, it binds to that type instead, and the signatures and doc references no longer resolve. The ShareBaseProfile delete command should build again and keep its behavior, refer to the repository simply as Repository, and read the same way as its sibling delete commands.

Today DeleteShareBaseProfileCommand derives from DeleteCommandBase<Repository.Items.ShareBaseProfile>. The constructor passes RepositoryCommandType.DeleteShareBaseProfile, an empty property name and the profile to the base. ExecuteOverrideAsync takes a Repository.Items.Repository plus the profile and returns Repository.Items.ShareBaseProfile.DeleteAsync(sbProfile) without the cancellation token. SerializeOverrideAsync adds the whole profile through command.AddDataObjectsAsync. The doc comments also point their crefs at Repository.Items.Repository.

The qualified names only work while "Repository" means the namespace Meldanix.Configuration.Repository. C# name lookup walks outward from Commands. If a type named Repository is reachable as plain Repository from this namespace (probably what the wider reorganisation does), lookup stops at that type, and "Repository.Items" then looks for a member on the class. So I expect these references to break rather than merely look verbose. I still need a look at where the Repository type now lives, to confirm that plain Repository binds to it here.

I considered fully qualifying everything as Meldanix.Configuration.Repository.Items.…, or adding a global:: prefix. Both are unambiguous but noisy, and neither matches how the sibling Role, SmsProfile and SAPContentServer delete commands are being written. Items.ShareBaseProfile resolves cleanly because Items is a child namespace of the enclosing Meldanix.Configuration.Repository. The repository parameter and crefs become plain Repository. I will touch the base type argument, the constructor parameter, both override signatures, the static DeleteAsync call and the cref in the class summary and parameter docs. The bare ShareBaseProfile crefs already resolve somehow, so I leave them as they are.

Behavior must not move. The command type, the empty property name, the uncancellable DeleteAsync call and whole-object serialization all stay as they are, and the existing comments about the token and the missing ID property stay true. The override signatures must still match DeleteCommandBase<T>, so the base class's parameter type probably needs the same treatment in a file I still have to check. A test should pin down three things. Executing the command deletes the given ShareBaseProfile, serializing it emits the profile object and the DeleteShareBaseProfile command type, and the project compiles with no ambiguous-name errors across all the delete commands.